The graphing code that draws 2D and 3D plots is hard to read. Names are cryptic or misleading: the ambient light field is `alight`, the parsed y expression is `ximplexp`, a local variable shares the name of the `Model3DGroup` type, the text-drawing helpers call their string argument `context`, and the back-face brush is `brush1`. Colour conversions carry casts that look unneeded, and there is arithmetic noise such as `(5)` and `- 0`. Please tidy this file so it reads clearly, without changing how plots, lights, axes or labels look or behave.

The class builds a Kit3D viewport with a perspective camera, an ambient light and a list of directional lights. It then renders a 2D function by parsing `_Function.yExpression` and sampling it, or a 3D surface through `FunctionMesh`, and it draws axes and labels onto `screenCanvas`. The logic works. The trouble is that the names hide what things are. `alight` reads like a typo. `ximplexp` holds the parsed y expression, not anything to do with x. In the 3D render method a local is named `Model3DGroup`, the same as its type. On the line that copies the previous rotation, `((Model3DGroup)((ModelVisual3D)viewport.Children[0]).Content).Transform`, the reader has to puzzle over whether `Model3DGroup` means the type or the variable. C# resolves that case, but people reading it should not have to.

I plan to rename only, and keep every behaviour as it is. `alight` becomes `ambientLight`, in its declaration, its construction and where it goes into `viewport.Lights`. `ximplexp` becomes `fx`, matching the y = f(x) reading of the loop. The local group becomes `group`, and I have to update all four places it is used: adding the model, copying the transform, assigning `modelVisual.Content`, and the `ModelVisual3D` added to `viewport.Children`. `brush1` becomes `backBrush` because it feeds `BackMaterial`. In the `DrawText` overloads the parameter `context` is wrong, since it is the text to draw, or for the double overload a number to round. Those become `text` and `value`.

The colour casts need more care. Every call site wraps `ColorConverter.ConvertFromString(...)` in `(Color)` or `(System.Windows.Media.Color)`. The `ConvertFromString` in use here is probably one that already returns a `Color`, and not the object-returning WPF API, so the casts are redundant. I still need to confirm that before dropping them. If it returns `object`, removing the cast breaks the `var color` passed to `DirectionalLight`, the `SolidColorBrush` constructors, and the `GradientStop.Color` assignments. With `var color`, the inferred type changes if the return type is not `Color`, so that site is the first one to check. I could swap in a different colour API or keep the casts for safety. I would rather rely on the converter's declared type and keep the calls uniform across the line, gradient, brush and text helpers.

The arithmetic edits are plain simplifications. `(5) * (Center.Z + CameraDistance)` loses its parentheses around the 5. `X * (CanvasWidth - 0)` and `Y * (CanvasHeight - 0)` lose the subtraction of zero. The values stay identical, including the `Math.Floor` that snaps the axis positions.

Beyond this file, the `DrawText` overloads are public. Renaming a parameter changes nothing for positional callers, but any caller using named arguments such as `context:` would stop compiling. I need to search the project for that. The private fields and locals do not leak. While I am here I notice that `modelVisual` is assigned `group` and then a separate `ModelVisual3D` is added to the viewport. That is outside this cleanup and I am not touching it.

There is little here to test for new behaviour. The checks should confirm that the project still compiles once the casts are gone, and that a 2D plot, a 3D surface with its front and back colours, the lights, the axis lines and the rounded axis labels all render the same as before. One more check matters: rendering a 3D plot a second time still carries over the rotation from the first.